The cash-drawer expected-cash calculation, which sums a session's INGRESO movements and subtracts the rest, exists only as an inline query inside the cash-close function. The arqueo (cash count) needs exactly the same figure. Both should share one definition, so the close and the count cannot drift apart if the formula changes.

Today CalcularEfectivoEsperadoConConexion builds its own SELECT. It sums importe as positive when naturaleza is 'INGRESO' and negative otherwise, over ven_caja_movimientos for caja_sesion_id = @c, with COALESCE to 0 for an empty session. Retiros are EGRESO and depositos INGRESO, so both sides are covered. The arqueo needs this same number. Copying the SQL text there would give two copies that could quietly diverge. I'll move the expression into a Friend constant, SubqueryEfectivoCaja. It holds everything after the SELECT keyword and starts with a space, so callers write "SELECT" & SubqueryEfectivoCaja and can embed it in a larger query if needed.

The close function keeps its behaviour: same text, same @c parameter, and it still runs on the caller's connection and transaction. Any query that uses the constant has to bind @c. The arqueo code still needs a look to make it use the constant. I'm placing the constant after the existing doc comment, so that comment is no longer attached to the function, which I should tidy up. A test should check that a session with no movements gives 0, and that the close and the count report the same amount for the same set of INGRESO and EGRESO rows.